The comments beside the four obelisk mesh fields contain a look-alike letter: the "M" in "Mesh" is a Cyrillic character, not a Latin one. It should be plain ASCII so that text searches for "Mesh" match and editors or tools do not trip over the stray character.

In ObeliskRotationController, the trailing comments on Obelisk1Mesh through Obelisk4Mesh read "Obelisk1 Мesh" and so on. The first letter of "Mesh" is a Cyrillic capital letter that looks the same as a Latin M. The trail comments just below already use normal Latin text. It is probably a keyboard-layout slip that was then copied to each line. Nothing at runtime depends on it, because these are only comments. The fix is to retype the letter as a Latin M on all four lines. Renaming the fields or rewording the comments is out of scope.

The same copied comments appear on statue1Mesh through statue4Mesh in CrossRoadRotationController, so I fix those in the same change. I should also search the scripts for other non-ASCII characters. No behavioural test applies, but a check that flags non-ASCII bytes in the .cs sources would keep this from coming back.